The protected field in AsynchronizerResult that holds the ISynchronizeInvoke is misspelled "m_Asychronizer". The typo makes the code harder to read and search, and any derived class that touches it picks up the wrong spelling. The field name should be spelled correctly.

AsynchronizerResult keeps the ISynchronizeInvoke passed to its constructor in a protected field named m_Asychronizer. The field is written once in the constructor and read by a property getter further down in the class. Its name is missing an "n", while the class and the related concepts use "Asynchronizer". So a search for "Asynchronizer" misses the field, and the mismatch is easy to spread.

I am renaming the field to m_Asynchronizer and updating the constructor assignment and the getter to match. Behaviour stays the same: the same object is stored and returned. The field is protected, so derived classes in other files may refer to it by the old name. I still need to check the project for such uses, and they would need the same rename. The public property is untouched, so external callers are unaffected. No new test is needed beyond checking that the project compiles and that the property still returns the ISynchronizeInvoke given to the constructor.